Several methods in the b900Player player class catch AccessViolationException and rethrow it as a plain Exception. Each one first assigns the new exception to a throwaway local and throws it on the next line. This happens in Dispose, PlayFrame, Pause, Resume, SetPlayWndInvoke and GetPicture. The extra local adds noise and reads awkwardly. The pattern should be tidied so each handler throws directly, with no change to what callers see or catch.

Each of these methods has a catch (AccessViolationException e) block. Inside it, the code builds a new Exception whose message is "AccessViolationException on <method> \r\n" plus e.Message. It stores that in a local named ex and throws it on the next line. The local exists only to be thrown, so it does nothing. In several methods a later catch (Exception ex) block reuses the same name ex. That block is a different scope, so this compiles, but the shadow-like reuse of the name makes the code harder to scan. I want each handler to be a single throw of a newly constructed exception.

This is purely a readability change. The thrown type stays plain Exception and the message text stays exactly the same in all six methods. The stack trace starts at the throw site both before and after, so callers observe nothing different. I'm deliberately not switching to passing e as the inner exception, and not rethrowing the original. Either would change what callers receive and is a separate decision from this cleanup. The other catch blocks stay as they are, including the bare catch in PlayFrame. No other files need touching. A test, if one exists, should only confirm that each method still surfaces an Exception with the same message prefix when the native layer faults, which is hard to provoke. Compiling cleanly is the main check here.